Package identifiers compare equal regardless of letter case, but their hash codes still depend on case. Two identifiers that differ only in case can end up as separate entries in dictionaries and sets. Lookups and de-duplication should treat them as the same package.

The equality check compares `Name` with `StringComparison.OrdinalIgnoreCase`, and the other string parts are probably compared the same way. `GetHashCode`, though, passes `Category`, `SubCategory`, `Version` and `Name` straight to `HashCode.Combine`, so it uses the default case-sensitive string hashes. That breaks the rule that equal objects must have equal hashes. Hash-based collections can then miss a lookup or keep what should be a duplicate. The doc comment even says hashing uses the strings as given, which is exactly the mismatch.

I'll hash each string with `StringComparer.OrdinalIgnoreCase.GetHashCode` so the hash uses the same comparison as equality. Lowercasing first would also work, but it allocates and could drift from the ordinal semantics. `Version` stays as it is. The comparer's `GetHashCode` throws on null, so `SubCategory`, which looks optional, needs a null guard that maps it to 0. `Category` and `Name` have no guard. I need to confirm they can never be null, or they will throw here too. I'll update the comment to match.

Tests should check that two identifiers differing only in case are equal and have the same hash. They should also check that a `HashSet` holds only one of them and that a null `SubCategory` hashes without throwing.